The spreadsheet column-letter conversion in PinmuxConfig, along with some I/O-set code in PinSetup, is full of casts that do nothing: char to char, int to int, and a literal cast to int. They clutter the code and hide what the arithmetic does. Remove them without changing any results.

The column-name-to-number routine takes Col, a string, and reads Col[0] and Col[1] into C1 and C2. Those are already chars, so the (char) casts do nothing. The results, C1 - 65 + 1 and 26*(C1 - 65 + 1) + (C2 - 65 +1), are already int under C#'s rules for char arithmetic, so the (int) wrappers add nothing either. Dropping them leaves the values unchanged: "A" still gives 1, "AA" 27, "ZZ" 702, and names of other lengths still fall through to the default result. I'm keeping the literal 65 instead of switching to 'A', so this stays a pure cleanup.

The same cleanup applies in PinSetup. Assigning -1 into Iosets_Numbers needs no cast. The loop bound over NumIosets can drop its (int) as long as NumIosets is already an int. If it isn't, the compiler will not flag it, since j is widened to NumIosets's type for the comparison. A test should pin down the mappings above, including the lowercase and non-letter inputs the routine accepts, so they are identical before and after.